The helpers this module calls have names like tdp, tcq, syk, tlh, tru, rcb, ugy and upx that say nothing about what they do. A reader cannot tell a destructor from a copy-assign or a register store without opening each callee. Some comments even describe the insert helpers wrongly, saying they compute a "position" when they build a node. I want every such call and the two overload families defined here to carry names that state their purpose, with the comments corrected to match. Behaviour must stay exactly the same. This is purely about making the code readable and reviewable.

Right now each wrapper in this file hands its work to a short, meaningless helper. DestroyAfqAt, DestroyAfqPointer, DestroyAfqNode, ReleaseAfqNode and FreeAfqBlock all call tdp on the agp view of the object. The Finalize*Node methods call tcq, tcr or trq. SwapDeviceInfo and CopyAssignAfj call syk. The Write*Register overloads pass the value to tlh, tlj, tll or tln, narrowing it only where it is wider than the register. The three insert wrappers follow one pattern. They call tru, trz or uis to get a value from _Val, then pass it to tri, rcb or uif with a false flag, and return the caller's result pointer. The wrapper bodies read well enough, but the names they call on explain nothing. The FreeAfqBlock comment also names tdp directly.

The insert comments also mislead. The local is called position and the comment says a position is computed. In the definitions I am renaming, tru and trz take the value and return a ulong. rcb writes that ulong straight into the result as _Newnode, and the caller in the other file says the node is built first and then linked. So the value is a node, not a position. I will rename the local to node and reword the comments. The names become BuildAicNode/LinkAbnNode, BuildAieNode/LinkMapNode and BuildAmqNode/LinkAmsNode. The remaining callees get names that follow their role: DestroyAgp, RetreatAge/Agf/Abv, CopyAssignAfm/Adf, ConstructAfrFromAfi, ConstructAmuFromAmq, StoreByte/Short/Int/LongRegister, DestroyAmsTree, FindAmsNode, LookupAdfKey, BuildPreampBlockParams, DestroySyTree, ReleaseUsbDeviceInfo and ReadAdsChannel.

I could leave the names and add comments at each call site, or add descriptive aliases that forward to the old helpers. Comments drift, and aliases would leave two names for every operation. So I will rename at the definition and at every caller. That means the definitions in the sibling files change too, along with callers such as InsertByKeyRef, which goes through rcb. Definitions I have not yet checked still need a look: uis, uif, uje, ujr, uke, unu and ups. So do any other callers of these helpers across the project.

upx and upz are defined right here as widening chains. The byte and ushort overloads call the uint overload, and the uint overload casts to ulong. I will rename them to WriteParenFreq and WriteParenFreqPackets, which matches the WriteParen and WriteParenPackets naming used for ParenAddress. The ulong overloads these chains end in live elsewhere and must be renamed in the same step. If they are not, the uint overload has no ulong target. A ulong does not convert implicitly to uint, so that would fail to compile rather than recurse quietly, but I would rather rename them together. The doc comment that says "same widening chain as upx" needs the new name as well.

Collisions are the main risk. Module1 is partial and spread over several files, so new names like ReadAdsChannel, DestroyAgp or CopyAssignAfm must not clash with an existing method of a compatible signature. If one did, overload resolution could pick a different body. I will search each name before committing to it. The casts at every call site stay as they are. That covers the agp, age, agf, abv and afm views, the ListAllocator cast in InsertIntoVzTree, the amy cast for AmsTree inserts, and the uint casts in CreatePreampBlockParams.

Tests should show that nothing moved. WriteByteRegister with 0x1234 should store 0x34, and WriteShortRegister with 0x12345 should store 0x2345. The ulong WriteIntRegister should drop the upper half. InsertIntoVzTree should return the same result pointer it was given, holding the node value that LinkMapNode wrote. CreatePreampBlockParams(-1, …) should still pass 4294967295. Finally, a byte sent through WriteParenFreq should arrive zero-extended at the ulong overload.